In the conversion routine that writes the scaled 16-bit I/Q pairs, the output writer is named `br`, the same prefix used for binary readers such as `br2`. Next to `br2` and `bReal`, this makes the method hard to follow. I want the writer renamed so its role is obvious, with conversion behaviour left exactly as it is.

The method opens a FileStream on `this.fo.Info.FullName` for create/write and wraps it in a BinaryWriter called `br`. It loops over the samples, scales each real and imaginary value to a short, writes both, and flushes. On an exception it closes `br` and `br2` and rethrows as an ApplicationException. Afterwards it adjusts `bReal`'s position from `br2` and closes the writer. The trouble is naming: `br` reads as "binary reader", and `br2` sits right next to it as an actual reader, so anyone skimming the catch block or the cleanup can easily mix up which stream is being closed.

I'll rename the local to `bw` everywhere it appears: the declaration, the construction, both Write calls, the Flush, the null check and Close in the catch, and the final Close. It is a local, so nothing outside the method needs to change. I'm not restructuring the cleanup into using blocks, because this is meant to be a pure rename. Output bytes should stay identical, so the existing conversion tests, if there are any, should pass without changes.